The Global Bill report screen builds its layout in code, but it keeps its own set of fields and an initialisation method whose names do not match the members the rest of the screen class expects, such as the main layout control, the report criteria, the client details, the UDS control, the import control and the progress bar. The two sets of names do not line up, so the class is inconsistent and shared code cannot reliably reach these controls. The screen should use one consistent set of member names throughout, with layout, focus and disposal behaviour unchanged.

Right now the layout region declares its own internal fields: lcGlobalBill, RptSltnCrt, BranchFamily, newClntDtls, UDSCntrl, importControl and rptProgressBar. A public InitializeComponent then builds a vertical DevExpress LayoutControl, adds the criteria control, the client-selection group, the UDS group, the option groups, the import control and the progress bar in that order, and finally assigns Content. The focus property returns RptSltnCrt.cboDP when Company.IsMultiDP is set and RptSltnCrt.txtBOID when it is not. Disposal detaches the handlers on BranchFamily, RptSltnCrt, UDSCntrl.chkUDS, UDSCntrl.dgvUDSSearchView and RptSltnCrt.cboDP, then nulls the fields.

The cause is a naming mismatch. The rest of the class, probably another partial part or a base type, already declares these controls as mainLayoutControl, ReportCriteria, BranchFamily, NewClientDetails, uDSControl1, btnPrint and progressBar2. The fields declared here are therefore a second, separate set, and they either duplicate or hide the real ones. The same is probably true of InitializeComponent: if a generated or inherited method already uses that name, this one collides with it. That would explain why BranchFamily cannot simply be kept in this file as it is.

I will remove the local declarations for the seven controls and keep only the groups, layout items and editors that belong to this file. The building code will assign to the shared names, and I will rename the method to InitializeLayout. I could instead rename the shared members to match this file's short names, but those are used elsewhere and other screens seem to be moving the same way, so adapting this file costs less. Some target names are odd. btnPrint holds a MyImportControl and progressBar2 holds a ReportProgressBar. It is unclear why they are named like that, but they have to match the existing declarations exactly, so I will leave them as they are.

Behaviour must stay the same. The order in which children are added decides their top-to-bottom position, so that order stays as it is, and Content is still set only after the whole tree is built. The focus property keeps its branch on IsMultiDP and now points at ReportCriteria. In disposal every handler is still detached before any field is cleared, because unhooking needs the live references. After that, uDSControl1, ReportCriteria, NewClientDetails, BranchFamily, btnPrint, mainLayoutControl and progressBar2 are set to null alongside the fields that stay local.

Every caller of the old InitializeComponent must now call the renamed method, and the constructor needs checking for this. I also need to check that no other member of the class still refers to lcGlobalBill, RptSltnCrt, newClntDtls, UDSCntrl, importControl or rptProgressBar. Handler wiring and any print or preview delegates assigned to the import control are probably somewhere outside this hunk and would break at compile time, so they need checking too.

A test should construct the screen and run the layout method. It should check three things. First, Content is mainLayoutControl. Second, the first child is ReportCriteria and the last two are btnPrint and progressBar2, in that order. Third, uDSControl1 sits inside grpUDS, and BranchFamily and NewClientDetails sit inside grpClientSelection. It should check that the focus target is cboDP or txtBOID depending on IsMultiDP. It should also check that disposal runs without a null reference and leaves the shared fields null.